The receiver output's property grid is inconsistent. Every output-labelled band level from 200 MHz to 1750 MHz comes from the node's input signal, but the 2150 MHz level comes from its output signal. That value disagrees with its neighbours and can mislead anyone checking levels at the outlet. All bands should be read the same way.

The wrapper around the receiver output node exposes per-band levels as read-only text properties. Each property's getter returns NodeUscita.SegnaleIN.LivelloXXX.ValoreTxt, except the one for 2150 MHz, which reads NodeUscita.SegnaleOUT.Livello2150.ValoreTxt. The file header even records this split as intended. A receiver outlet is an endpoint, so the level that matters is the one arriving at the node, and SegnaleIN is that signal. The SegnaleOUT reading at 2150 is probably a leftover that shows a different quantity under the same "output" label.

The fix is to point the 2150 getter at SegnaleIN.Livello2150 like the other bands and to update the header comment to say all bands come from SegnaleIN. I considered moving every band to SegnaleOUT instead, but that would change the values for all the other bands, so aligning the single outlier is the smaller and more consistent change. A test should set different SegnaleIN and SegnaleOUT values at 2150 MHz and check that the property shows the SegnaleIN text.